The description text in our USB PD Rev2 test results is built by placing enum values such as the origin (UUT, Tester), message types (Get_Source_Cap, Accept, Request), AMS names (Error_Recovery) and DUT type straight into strings. The report text this produces cannot be counted on to show those names exactly as they are declared. Test reports and result labels are what engineers read to judge a failure, so every such description should show the declared name (for example "UUT not sent Error_Recovery AMS."). This applies across the protocol and power test modules, including result names built from test-condition values.

In the Get_Source_Cap check, `UpdateTestDesc` gets interpolated strings such as `$"{OriginType.UUT} successfully respond to {MsgType.Get_Source_Cap} message..."`. That relies on the enum's default string conversion. The same pattern appears in the hard-reset check (`AMSName.Error_Recovery`) and in the "initiated message is missing" blocked path. Other modules do the same thing with `string.Format` and with runtime values like `rejMsg.msgType`, `ModuleHelper.DUTType`, and `PDM_TestConditions` used to name a `PDTestResult`. The implicit conversion does not reliably give the identifier as written, so report wording can drift from the names engineers search the code and spec for.

I plan to send every enum that lands in description text through one helper, `DeclaredName()`, which returns the declared identifier. I still need to check its definition and how it handles values that have no declared member. I considered writing literals like "UUT" and "Get_Source_Cap" into the strings, as a few messages already do ("failed to respond Get_Sink_Cap message"). Literals go stale when an enum member is renamed, though, and they cannot cover runtime values like `rejMsg.msgType`. `nameof` has the same limit. A single call works for constants and runtime values, and it works in both interpolation and `string.Format` arguments, so the same fix applies everywhere. I am leaving the existing hard-coded literals as they are. Numeric parts such as `ActualGlobalIndex` and the `refTime` formatting keep their current form.

This is not confined to one file. The same substitution has to go into the power tests (DUT type, Get_Sink_Cap responses), the source-cap and reject checks, the soft-reset timer messages, and the `PDTestResult` names built from `Rev2xSourceCap`/`Rev3xSourceCap`. A search for enum members inside `UpdateTestDesc` calls and `string.Format` arguments should find the rest. The pass/fail logic must not change. Only the text changes, so conditions like `msgType == MsgType.Source_Capabilities && !IsTesterMsg` stay exactly as they are.

Tests should fix the exact description strings on each path of the Get_Source_Cap check: the pass text with its protocol index, the wrong-message fail, and the no-response fail. They should also cover both hard-reset failure texts ("sent incorrect message instead of Error_Recovery." and "not sent Error_Recovery AMS.") and the Tester-missing blocked text. Another test should feed a runtime `msgType` through the reject message, and one should check what the helper returns for an undefined enum value, so the output there is settled rather than accidental.